The Ruby-backed SketchUp API has tests for model settings but nothing that checks the active view. Nobody confirms that drawing calls reach Ruby, that picking and screen projection give the right answers, or that input points resolve through the view. Regressions in these paths would go unnoticed. I want a test that runs against a live model and checks each of these view behaviours end to end. That includes rejecting bad triangle input with a clear argument error.

Today the test file ends with ModelSettingsTests, which runs through Host.Run and checks that transformation lookups come back correctly. Nothing touches model.ActiveView. So line stipple, DrawLine, DrawTriangles, PickInstance, ScreenCoords and input-point picking have no coverage. I'm adding a separate ViewTests class rather than growing the settings tests. The view is its own surface, and a failure should point at it directly. The test builds a definition called "Lamp" with bounding-box edges from -10 to 10 and places one instance at identity. That puts geometry around the origin, so picking and projection results are predictable.

The assertions need to cover both sides. For drawing, I read the stipple back from Ruby and expect "_" for the dashed pattern. I also expect the view's drawn collection to hold exactly one entry after a single DrawLine. DrawTriangles with two points is not a multiple of three, so it should throw ArgumentException. The 400,300 pixel looks like the screen centre, given that ScreenCoords(origin) is expected to equal it. Picking there must return the lamp, and picking at 0,0 must return null. InputPoint comes from SketchupFactory, so the test file needs the RubyImpl.Sketchup namespace imported. Its Pick at the centre should succeed and land within 1e-9 of the origin.